The caregiver repository and several neighbouring repositories are full of casts that do nothing, such as casting null to a nullable byte or a status column to a nullable int before comparing it. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In the caregiver login/profile path, Gender is read from profileRow. A DBNull value becomes null, which is written as a cast to byte?. The IsRequestedForCheckr check casts x.Status to int? before comparing it with CheckrStatus.AwaitingForPayment. Both casts are probably redundant. userDetails.Gender is presumably byte?, so a target-typed conditional lets a bare null work. Comparing a nullable column with an int already lifts the comparison. A null Status still compares false, and the EF query should translate to the same SQL. I still need to check the declared types of Gender and Status, because if either differs the bare forms could fail to compile or behave differently.

I am dropping the casts rather than adding helpers or suppressing warnings. That is the same cleanup the other repositories are getting, where the `(object)` casts in SqlParameter conditionals go too. Tests should confirm three things: a DBNull Gender still comes back as null, a numeric Gender round-trips, and IsRequestedForCheckr is true only for an AwaitingForPayment record and false for a null or different status.